When the DRARAVO_ACAD root has a child that is neither View nor Element, for example a misspelled tag, the report line for it reuses the previous node's result. A typo after a successful node then shows as "执行成功". Unknown children should be reported as failed.

In the per-child loop, ExeReault is only assigned inside the View and Element branches. Any other node name leaves the variable holding whatever the previous child produced, so the report line for an unknown tag simply repeats the last outcome. That is what the doc comment says today, but it hides mistakes: a mistyped "Elemnt" right after a good Beam reads as a success. The fix is to reset ExeReault to false at the top of each iteration, inside the try, before dispatching on NodeTypeString. I prefer that over adding an else branch, because the reset also covers any future path that skips assignment. The doc comment must change to say that other names are reported as failed.

The existing test ReportsEachNodeAndGoesOnAfterAnError needs an "Elemnt Name='Typo'" node placed between the good Beam and the bad Element. The test should check that the output reads, in order, "Element-Beam 执行成功.", then "命令：Elemnt-Typo 执行失败.", then "命令：Element-Bad发生错误". It should also check that Next still succeeds, so the loop is shown to carry on past both kinds of failure.